Voucher entry has almost no automated coverage. The only test opens Journal, refuses a zero amount and saves one entry. Nothing checks that a saved journal can be recalled and deleted. The Payment, Receipt, Contra, Credit Note, Debit Note, Sales and Purchase vouchers are untested, and so are Cash Payment, Cash Receipt and Cash Adjustment. The Narration list, Cost Centre master and Cheque Print are untested too. Each of these should be opened from Main's menu, typed the way a keyboard user types it, and checked for its refusal message and for what it posts to transdata. Then a regression in any voucher screen shows up.

Today the test class has a single Journal test. It signs in, makes two ledgers, shows Main and clicks ToolStripMenuItem52. It then presses through the date, picks the first ledger, enters 0 and expects "Please Type DEBIT AMOUNT for Journal Dr Ledger..!!", enters 250, picks the second ledger, adds a narration and saves. Last, it reads the debit and credit columns of transdata back. The sign-in, data and menu-click steps are the same for every screen reached from Main. I want to use MasterTests.Open for them, which does exactly that and takes the data-making step as a lambda. The ledgers are made there, and their ids are kept in locals for the asserts.

The voucher screens are separate form classes with the same layout: DateEdit1, TextEdit1 for the ledger, TextEdit2 and TextEdit3 for debit and credit, TextEdit4 for narration and SimpleButton1 to save. So I write one TwoLines routine that takes a Form and finds the controls by name with Controls.Find. The alternative is one copy of the typing per form class, and that is what the existing test would turn into. Some forms start the first line on Cr/By (Payment, Credit Note, Purchase), so TwoLines takes a FirstIsCredit flag. The flag chooses which amount box gets the zero and the real amount, and which refusal text ("CREDIT" or "DEBIT") is expected. The second line is only pressed through, because the form balances it itself.

For checking, reading one column per ledger depends on the side. A Posted helper sums debit minus credit for a voucher type and ledger, so each side is a signed number. The Voucher routine then asserts plus and minus 400 on the two ledgers, flipped when the first line is a credit. The Journal test keeps its 250 check through Posted. It then goes further: it clicks ComboBoxEdit2 through Control's protected OnClick by reflection and picks the saved entryrefno. It checks that grid row 2 of DetailsCol shows the second ledger, then presses ToolStripButton1 and expects "Deleted Successfully..!!" and no transdata rows left for either ledger.

The cash vouchers need care. The cash line belongs to the form, so only the party line is typed. The refusal is on TextEdit2, 300 is entered, and then an empty ledger pick ends the lines. Those forms need a ledger named Cash under Cash on Hand. CashLedger makes it only if it is missing, so tests that share a company do not make it twice. Side says which refusal to expect and which sign to check on the party and on cash.

Cash Adjustment runs a date range from 1 April to 30 June 2026. A minimum of 0 should be refused with "Please Type MINIMUM EXPENSE AMOUNT..!!", then minimum and maximum are both 100 and an expense ledger is picked. I expect 300 posted to that ledger as Cash Payment. That is probably one payment per month. The test should hold to the total, not to how the form splits it.

The smaller screens get short tests. Narration filters on typed text and shows a narration from a seeded transdata row. Cost Centre refuses an empty name and then saves "Workshop" to costcentmast and to its grid. Cheque Print refuses a missing amount, then keeps the payee in TextBox1 and stores 1500 in chequeprint. I also add a Post helper that writes a two-line entry straight into transdata and marks ledgermastyear modified. It uses slno 0 and 2 as the forms do, and is probably for other test classes that need entries without typing them. TwoLines, Posted and CashLedger are Friend Shared for the same reason.